The offline game-logic tests no longer match how sign-in rewards and paid actions should behave. Daily sign-in can draw one more prize, which gives 20 charm and no gold. When the player has too little gold, PlotCool and GirlFullPhy should report an error and leave the saved gold untouched, not push it below zero. A failed BuyProp should still answer the caller with an error result rather than stay silent. The tests should enforce all of this so these regressions are caught.

Today `HTTPSend.Sign` draws `propID` with `Random.Range(0,7)`. The `SignGivesThePrizeOfTheDrawnProp` test therefore lists seven gold prizes and expects charm only for prop 3. The sign logic is moving to `Random.Range(0,8)`, which adds an eighth prop. In the test I extend `goldPrize` with a 0 for index 7 and expect charm +20 when `propID == 7`. I still need to confirm that the new switch case in `HTTPSend` really grants 20 charm and no gold, and that it gives no `phyAdd`. The test keeps expecting phyAdd only for props 1 and 5.

The paid actions currently subtract 5 from gold first and only then decide `result` by checking whether the remainder is `>= 0`. The modified data is saved either way. With 3 gold, PlotCool returns "error" but saves -2. The fix checks `>= 5` first and deducts only on success. The same block is duplicated for GirlFullPhy, so I also exercise that path in the insufficient-gold test. After each failed call I assert that gold is still exactly 3, which is the figure that would have caught the old bug. Running both calls in sequence also shows that the first failure did not corrupt state for the second.

For BuyProp, the current test sets `answer = null` and asserts that it stays null, because nothing calls back on failure. An else branch now sends a table with `propID`, `gold` and `result`. So the test should assert `answer["result"]` equals "error", drop the null reset, and keep checking that gold stays 50 and `maxChicken` stays 0.